Under Mono, cheque printing does not match Windows. A landscape cheque in print preview is drawn on an upright page-sized image, so it comes out wrong. On a real printer, the text and the lines or text boxes land in different places relative to each other. Printed and previewed cheques on Mono should look the way they do on Windows.

Today PCPrint does no platform-specific handling. OnPrintPage calls the base and then draws in the Graphics object's default units. Mono's preview renders each page onto an image the size of PaperSize exactly as given, whatever Landscape says, so a landscape cheque gets clipped or misplaced. On a printer, libgdiplus places text in points but lines and boxes in hundredths of an inch, so the parts of the cheque drift apart. I detect Mono once, through Type.GetType("Mono.Runtime"), in a shared read-only field. Every fix is gated on it so Windows behaviour stays as it is.

For preview I override OnQueryPageSettings. When the page is landscape, I hand Mono a swapped PaperSize, with height and width exchanged, and I do this only when PrintController.IsPreview. For real printing I set PageUnit to Point with a 0.72 scale. Drawing then stays in hundredths of an inch while text and lines share one unit. I leave the drawing code itself untouched and skip the transform for preview, where it is not needed.

A test for this would need a Mono printer and preview, which is hard to automate. So I rely on checking the output by hand. The other checks here, such as the amount wording and the dialog answering, concern things outside this class.